The TripleSlash move has local variables and private helpers whose names don't match what they hold or do. The ParticleSystem from "Pt LandDust" is called `hands`. The current drawing name inside the brake routine is called `body`, right beside `k.Body`. The End Slash routing predicates have lowercase, "back"-prefixed names like `backGone`, `backReady` and `baseWeight` that don't say which route outcome they feed. One comment points at one of those misleading names. I want the names to say what each thing is, so the routing table reads on its own. Behaviour must stay exactly the same.

Reading the setup code, `hands` gets the ParticleSystem from the "Pt LandDust" child. The per-cut callback uses it to emit either ThirdPuff or CutPuff, simulate PuffLead and play. Nothing about it is hands; it is the landing dust. In `Brake`, the local `body` holds `k.Drawing`. It is used for the FirstTrail/SecondTrail lookups and for the double-brake check against `shown`, and it appears next to `k.Body`, which is the rigidbody. That naming collision is the worst of the lot: someone reading `body != shown` could easily think the rigidbody is being compared.

The route predicates in `EditEndSlash` are the other problem. The crossed-branch route uses `backWeight` and `backCling`. The main route uses `backFloorGone`, `backGone`, `backReady`, `thirdWeight`, `baseWeight` and `clingWeight`. The "back" prefix is inconsistent, because `backFloorGone` and `backReady` serve the main route, not the behind-the-hero one. They are also lowercase, which doesn't fit C# method naming. I'll rename each after the outcome it drives: `NoFloor` for the "NO FLOOR" gate, `Crossed` for "CROSSED", `ClingReady` for the "CLING" when-clause, `ThirdWeight` for the continuation to "Triple Slash 5", `LungeWeight` and `ClingWeight` for the main rolls, and `BehindLungeWeight` and `BehindClingWeight` for the crossed-branch rolls. Matching the event labels means the fluent chain reads as a table.

I considered just capitalising the existing names, but `BackReady` would still hide that it is a height-based cling check. I also considered folding the predicates into lambdas like the `stop` roll already is. I'm not doing that, because `ClingReady` has a doc comment about the bodyHeight threshold worth keeping on a named member, and named members are easier to find.

Everything these members touch is private or local, so the only call sites are the `EditEndSlash` chain, the per-cut callback and the `Brake` local function in the setup. Every reference must move together. The comment near `floorRay`/`bodyHeight` that says "backReady" also needs updating to `ClingReady`, or it will point at nothing. I should grep the project for the old names in case anything else refers to them by string, such as a logging label. They are private methods passed as delegates, so reflection by name seems unlikely, but that still needs a quick look.

Edge cases are about not changing behaviour. `dust` keeps its null check before Emit/Simulate/Play. `drawing` is still read once from `k.Drawing` at the top of `Brake` and then assigned to `shown`, so the "newly shown drawing brakes twice" logic is untouched. The route argument orders, weights and the Forced assignment to `Brain.Practice.RouteOutcome` stay identical. Renaming `body` to `drawing` must not accidentally capture any other `drawing` in scope, and I'll check there is none in the enclosing method.

This is a pure rename, so the check is that it compiles and routing is unchanged. A useful regression check would pin the routing outcomes for fixed inputs: with no floor it goes to "Triple Slash Recover"; with the hero not in front it goes to CrossBranch; with CanRide true and DY above bodyHeight × 0.5 (1.56 at vertical scale 1) it goes to "Ride Antic". If that kind of test already exists, it should pass untouched.